The end-to-end booking test reaches the payment screen and goes straight to Net banking. It never exercises the UPI option. That leaves the VPA verification flow untested. Nothing checks that a malformed VPA is rejected with an error, or that a well-formed one is accepted. The scripted journey should cover both cases on the UPI screen and then still complete payment through Net banking as before.

Today the scripted flight-booking journey taps "Proceed to payment", then "Net banking", picks a bank, accepts terms and pays. It then asserts ordering of results, review, passengers, extras, payment and the "Payment pending" marker in the captured screen text. UPI appears as a payment option, but its verification logic never runs. I want to branch into UPI first without disturbing the rest of the flow. I'll enter an invalid VPA ("ravi.kumar") and tap Verify, then enter a valid one ("ravi.kumar@okbank") and tap Verify, then go "back" to the payment options and carry on through Net banking. Putting the detour inside the existing journey reuses the long setup instead of duplicating it in a separate test.

The assertions should be scoped to the text between the relevant script steps, so a stray toast or label elsewhere can't satisfy them. I'll use Hosts.Between, which I'm assuming returns the screen text between two step markers; that still needs a look. Between the invalid entry and the valid entry I expect the toast "Error: Invalid VPA Please enter the valid VPA". Between the valid entry and "back" I expect "(Verified)". The existing ordering and pending-summary checks still need to hold after the detour, which confirms that "back" returns cleanly to the payment options.